The shared ID-generator helper in the data layer is spelled GetGenterateID. Every Add method in the Dal classes calls it, and its comments repeat the typo. I want it spelled GetGenerateID everywhere so the name reads correctly, is easy to search for, and stops spreading into new code.

AddComrade, like the other Add methods, takes its key from GetGenterateID with a table name such as "Comrade" before the insert. So the row and the object share one ID, and a failed insert still uses up a number. The comment above the call repeats the misspelling. Nothing is wrong with the behaviour. The only problem is the name. I am renaming the helper rather than adding a correctly spelled alias, because an alias would leave two names for one thing and the old one would keep turning up in new code.

The rename has to reach the helper's definition, probably in a shared base class, and every call site: OpenSize, PrintFeeCalculate, PostProcessCalculate, PrintArtsCalculate, PrintModeCalculate, PartColor, Discount, PostProcess, PartArt, PrintMachine, Users in Dal.System, TempletCalculate, Templet, Part, and any others in the project. Comments that mention the old name should change as well. The argument strings stay exactly as they are, so the same generators are used. The build is the real check. A test only needs to confirm that an Add still gets a fresh ID and assigns it to the object.